The main form needs to open specific pages of the servo configuration tab control by index, for example jumping straight to the DIO page. The tab control's designer setup should initialize cleanly, so that selecting a tab programmatically right after construction lands on the intended page.

Right now the designer code for superTabControl only suspends and resumes layout around populating its panels and tab items. It never brackets that setup with ISupportInitialize BeginInit/EndInit, even though the DevComponents SuperTabControl probably implements that interface. The main form is going to call ActivePage with a DIO index, so I want the control to finish its batched initialization before anyone selects a tab. Otherwise the selected-tab and layout state may be settled in an odd order. ActivePage already guards against out-of-range indices by checking against superTabControl.Tabs.Count.

I will add the BeginInit cast right before SuspendLayout, and the EndInit right before the control's ResumeLayout/PerformLayout. That matches the standard designer ordering, and I prefer it to hand-patching SelectedTab after construction. Alongside this, the control class gets a TabPageNameIndex enum with DIO = 4, so callers stop passing bare numbers. I still need to check that index 4 really maps to the DIO tab in Tabs. A test should construct the control, call ActivePage with the DIO index, and confirm the expected tab is selected. It should also confirm that an out-of-range index leaves the selection unchanged.